When a field is loaded into the orientation editor, the combo box selection is updated to match the field's current orientation. Loading should only show the field's state and must never write back to the field or relayout the control. Today the selection-changed handler fires during loading and acts as if the user picked an orientation.

The setter for the field assigns `orientationComboBox.SelectedIndex` from `IndexOfOrientation(widget.Orientation, customEnabled ? 4 : 0)`. That assignment raises `OnOrientationSelected`. The handler only checks `field != null`, which is already true by then, so it runs its full body inside a `LayoutSuspender` as though the user had chosen an item. This matters most for an angle outside the fixed four, such as 45 with custom disabled. The fallback index 0 is selected, and the handler probably pushes that orientation onto the widget and overwrites the real angle before `angleInput.Value` is set.

I'll add a private `settingField` flag. It goes true around the programmatic `SelectedIndex` assignment, and the handler returns early while it is set. I prefer this to unhooking and rehooking the event, because the flag is simpler and scoped to exactly one line. A try/finally could guard against exceptions, but `IndexOfOrientation` probably doesn't throw, so plain assignments will do. A test should load a widget at 45 with custom disabled and assert that its orientation is still 45.